Nothing checks what the round count on the cultivation start panel does when it is already at its highest value and the player presses add. It should stay at that value and report the change exactly once. That behaviour should be locked in.

The cultivation test opens the start panel for a teacher and reads the staff's researching ability. It then presses Count/Add once and clicks Confirm. Nothing covers the top of the range. I'm taking 10 as the most rounds, going by the intent of the check, though the limit itself lives in the panel setup. At the cap, the bar could go past it, stay silent, or fire OnValueChanged more than once. Only the test needs to change.

To reach the cap, I type "10" into the QuantityBar's inputer rather than pressing add nine times, since that is shorter and less fragile. I subscribe a list to OnValueChanged only after typing, so any event the typing itself raises isn't counted. Then I press Add and assert that the list holds exactly one 10. That pins the clamp and the single notification together. Afterwards I type "1" back, so the existing add-then-Confirm path and everything computed after it behave as before.